MainWindowViewModel carries two small bits of noise: a cast on the memory total passed to the memory tile that adds nothing, and a throwaway local in banner loading. I'd like both tidied so the code reads plainly, with behaviour left exactly as it is.

When sensor groups refresh, the view model hands the memory tile the memory group and the total from `_specs?.Memory.TotalBytes ?? 0`, wrapped in a `(ulong)` cast. The surrounding comment says the total stays zero until the specs load, and the null-coalescing already covers that. `TotalBytes` is probably already `ulong`, which makes the whole expression `ulong` and the cast redundant. I need to confirm that type before dropping the cast. If it were a signed type, removing the cast would stop the code compiling rather than quietly change anything. In `LoadBannersAsync`, the awaited result goes into a local `banners` and is then copied into `_banners`. Nothing else uses that local, so the await can assign the field directly.

Neither edit changes runtime behaviour. The zero-before-specs case, the early return when there are no banners, and `Banner` being set to the first entry all stay the same, and no other code needs to change. Existing tests are enough here. If I add anything, it should pin down that the memory tile gets a total of zero while the specs are still null.